Moving a column left or right in the watch grid only changes where it is drawn. The fields and added columns keep their old order, so widths, sorting and the saved workspace fall out of step. A move should really reorder the columns, carrying their widths and sort with them, so the order survives reload.

Right now ExchangeColumns only swaps the DisplayIndex of two DataGridViewColumns. The workspace therefore stores a separate ColumnOrder list of display indexes, and restoring state applies that list back onto grid.Columns. But when the fields list is rebuilt or the field set changes, that list no longer matches. Also, column widths and sort items are keyed by column index, not display position, so they drift away from what the user sees.

I'll make the exchange swap the entries themselves: two fields within fields, or two added columns within columns. A mixed pair I'll ignore. The swap also moves the fill widths and remaps sorter.SortItems indexes, then rebuilds the columns and restores the sort glyphs. After that, DisplayIndex always equals Index. So ColumnOrder goes out of the saved state and out of the restore path here. The move command then picks its neighbour by Index among visible columns. A test should move a field, save and reload the workspace, and check the order, the width and the sort glyph.